The serial receive handler wakes the waiting forms (setup, test, cards and update) by calling manualReset_Set with a bare 0 for ACK replies and a bare 1 for REPORT replies. One branch also indexes FormSetup's manualReset array directly with 0. Nothing at the call sites says what these numbers mean, so it is easy to pass the wrong one and release the wrong wait. Each call should say plainly whether it signals an ACK or a REPORT, across every command branch. Runtime behaviour must stay exactly the same.

The receive dispatcher switches on rx.Rx_cmd.Cmd. Inside each case it checks Msg_type and then releases whichever form is blocked on that reply. It does this through manualReset_Set(0) for ACKs and manualReset_Set(1) for REPORTs, and it does the same for FormSetup, FormTeste, FormCartoes and FormUpdate. Only the comment above the switch explains the convention. In the ConfigParams ACK branch the code skips the method and calls FormSetup.manualReset[0].Set() on the static array directly. So the meaning of slot 0 and slot 1 is spread over dozens of literal integers, and a reader has to check the surrounding Msg_type test to know whether a given 0 or 1 is right.

The fix I want is to replace every literal with a named index, so each call reads as "ACK" or "REPORT". As far as I can tell, FormSetup and FormTeste already expose ACK and REPORT constants for their own waits, so this file does not need to add anything. For FormTeste calls I use FormTeste.ACK and FormTeste.REPORT, which keeps each form's index tied to its own declaration. FormCartoes and FormUpdate probably have no such constants of their own. For those I reuse FormSetup.ACK and FormSetup.REPORT rather than adding parallel definitions, since the slot convention is the same across forms. I still want to confirm that FormCartoes and FormUpdate really index their event arrays the same way.

I considered making the parameter of manualReset_Set an enum. That would need signature changes in every form. It would also leave the direct array access in ConfigParams awkward, because that spot would need a cast to index the array. Named integer indices keep each form's method unchanged and also work in the ConfigParams branch, which becomes manualReset[FormSetup.ACK].Set(). I update the comment above the switch and the one in the ConfigParams branch to use the names, so they no longer repeat the raw numbers.

The key edge case is value equivalence. This only stays a pure rename if FormSetup.ACK and FormTeste.ACK are 0 and both REPORT constants are 1. If any of them differs, a branch would quietly start releasing the other wait. It would also stop releasing the intended one, and the waiting form would hang until it times out. I check those declarations before trusting the swap. I also make sure that every literal in a REPORT branch becomes REPORT and every one in an ACK branch becomes ACK. That matters most in the cases that handle both message types back to back, such as the buzzer, card-list, output, passenger-mode and periodic-mode commands. Flipping one of those would be easy to miss.

Nothing else should need to change. The forms' waiting code already uses whatever indices they define, and the dispatcher's control flow, null checks and open-form checks are otherwise untouched. If some other file still passes bare 0 or 1 to manualReset_Set, it probably deserves the same treatment later, but that is not required here.

A test should establish that the constants hold the values the old literals had. It should also check that, for a few representative commands, an incoming ACK sets only the ACK event and a REPORT sets only the REPORT event on the right form. Good candidates are ReqInfo, ConfigParams and the card-list configuration that releases both FormTeste and FormCartoes. Feeding synthetic rx messages through the dispatcher and checking which ManualResetEvent ends up signalled should be enough.